In the video file selection dialog, moving the last listed file down can go wrong when the job table holds more rows than the grid shows. Closing the dialog should only save the job, not run the OK path again. Both should behave predictably.

The move-row code checks the target index against dataView1.Table.Rows.Count. That counts every row in the underlying table. dataView1 is probably filtered, for example to the current job, so the table can hold more rows than the grid displays. For the last visible row, a step down then passes the bound, and dataGrid1[to,0] is read past the end of the view. I'll compare against dataView1.Count, which is the number of rows the grid actually shows. The other conditions stay as they are: the target must be at least 0 and must hold a non-empty file name. A test should fill rows for another job, move the last visible file down, and expect nothing to change and no exception.

frm_SelectVideoFiles_Closed currently calls ShowMainForm, so every way of closing runs whatever that method does beyond saving. That probably includes restoring the main form, which the OK path already does. In the audio and subtitle dialogs the Closed handler now only calls MuxJobs.Update(). I'll do the same here so that closing always saves the job and OK keeps the rest. ShowMainForm itself still needs a look, to make sure nothing that only it does is lost when the dialog is closed without OK.